A plugin method that calls ResolveXPath or ResolveXPathRaw on the object model always gets its XPath evaluated against the whole results document, even when the action runs inside a For loop. So a relative path such as Input/@value finds nothing from the current item, while the action's own XPath parameters do find it. Plugin XPath should be evaluated at the same node as the action's parameters, namely the node of the enclosing For. This should also hold when the plugin's action has already run a nested action earlier in its method list.

Right now both ResolveXPath and ResolveXPathRaw pass ResultsDocument to the variable resolver, and the comment says this is intended "whatever the current Action position". Meanwhile an action's XPath parameters are evaluated at the current XML context, which a For sets to the node it is iterating. So inside a For, a plugin that resolves a relative expression gets an answer computed from the document root, and that answer is almost always empty or wrong. The object model already has an XmlContext, so the fix is to evaluate against it in both methods. Then plugins and declared parameters behave the same.

I considered two other options. One is to keep the root and tell plugin authors to write absolute paths. But a plugin has no way to know which For iteration it is in, so that does not help. The other is a new overload that takes a context node. That means changing the interface and every plugin that wants the For node, when the model already tracks that node. Switching the existing methods is simpler. Absolute expressions starting with "/" still reach the document root from any context node, so callers that already use absolute paths should keep working. Outside a For I still need to check what XmlContext holds, so that top-level plugin calls see something sensible.

There is a catch in the nested ExecuteAction path on the object model. The nested action runs with its own result element as the context, and nothing puts the caller's context back afterwards. With this change that matters. An action definition that first calls Core ExecuteAction and then a plugin method would have the plugin resolve relative to the nested action's result, not the For node. So I will save _xmlContext before _scenario.ExecuteAction and restore it after, with a short comment explaining the save and restore. I should also check whether there are other places that change _xmlContext during an action, but this is the one my test will hit.

For the test I will extend the Echo plugin in the test fixture with a Resolve method. It calls m.ResolveXPath on the string it receives and passes the result through the existing Upper method, which upper-cases the text and appends the constructor factor. I will also add a Here action definition. It first runs the imported Say action through ExecuteAction with a literal line, and then calls Echo.Resolve with string(Input/@value). Running Here first exercises the context restore as well as the new evaluation point.

The scenario runs Gen twice, with values one and two. A For over Run/Gen then runs Here and an existing Check action on Input/@value. The test asserts an exit code of 0 and that the output contains checked=one and checked=two, which shows the For context itself is right. It then reads the results file and asserts that Here[1] and Here[2] each have an ActionResult/Upper containing ONE0.1 and TWO0.1. Before the fix these would not hold, because evaluated from the document root the expression finds no Input element.